The tray icon's right-click menu lists "スタートアップに登録" twice. Only one of the two entries reflects whether the app is actually registered to run at login. The other starts unchecked even when registration exists. After toggling, the checkmarks in the tray and in the main window's menu can disagree with each other and with the registry. The tray menu should show a single startup entry, and it should always match the main menu and the real registration state.

While building the tray menu, the code creates two startup items labelled "スタートアップに登録". The first is a local startupItem whose initial Checked comes from StartupMenuItem. The second is _trayStartupItem, created with CheckOnClick but no initial state. Both handlers copy their own check state into StartupMenuItem.IsChecked and then call Startup_Click. That ordering is required because Startup_Click decides between SetValue and DeleteValue from StartupMenuItem.IsChecked, not from its sender. The local item looks like a leftover duplicate. I drop it and keep the field, because a field can be updated later. I reword the comment so it describes a single tray entry.

Keeping only _trayStartupItem means something has to keep it synced. UpdateStartupMenuItem already reads the Run key and sets StartupMenuItem.IsChecked when the AppName value exists. I make it compute that boolean once and apply it to both the WPF item and the tray item. The null check on _trayStartupItem matters because UpdateStartupMenuItem may run before the tray menu is built. I still need to check the startup order, and make sure it runs at least once after the tray is created. Otherwise the tray entry starts unchecked.

I also call UpdateStartupMenuItem at the end of Startup_Click, so both checkmarks come from the registry rather than from whatever was clicked. This covers an edge case: when ProcessPath and MainModule both come back null, nothing is written, yet the clicked item stays checked. Re-reading the registry unchecks it. Toggling from either menu also updates the other. A test should cover several things. The tray shows exactly one startup entry. An existing Run value checks both entries on launch. Toggling from the tray updates the main menu and the registry, and the reverse. A registration that fails to write leaves both entries unchecked.